The two account-code causes on MiTaiEvent are only reachable under the abbreviated "ACCode" spelling, while logs print them as CauseAccountCodeSetSuccess and CauseInvalidAccountCode. Searching the code for a logged name finds nothing. Code should be able to use the same spelled-out names that appear in logs, and existing code should keep working.

The cause-to-name switch copies each constant's name into the returned string, with two exceptions. MiTaiEvent.CauseACCodeSetSuccess returns "CauseAccountCodeSetSuccess" and MiTaiEvent.CauseInvalidACCode returns "CauseInvalidAccountCode", which the comment calls out. So a name seen in a log does not match any identifier. I won't rename the existing constants, because other callers probably depend on the ACCode spelling. Instead I'm making MiTaiEvent a partial class and adding the AccountCode-spelled names beside the originals in a separate part, with the same values. The switch then uses those new names, so each case label matches the string it returns.

Because each alias carries the same value as the old constant, the switch can hold only one label per cause. Keeping both spellings as cases would be a duplicate-case compile error, so each old label is replaced rather than kept. The comment above the switch calls these two names an exception, so it needs rewording once the labels match. A test should check that each new name equals its ACCode counterpart and that the mapping still returns the same two strings.